When a conversion fails partway, the summary returned to the user doesn't say why. A typical case is an output folder that doesn't exist, so the converted files can't be saved. Convert returns false, but the failing step's text, such as "Failed to save converted files.", never shows up in the summary. This happens on the ACDB, codec and SWP conversion routes alike. The user is left with a failed result and no explanation. The summary should always include the message of the step that stopped the conversion. Successful conversions should produce the same summary and output as they do today.

Each of the three route loops (ACDB, codec and SWP) collects the current step's text in a local string: msg, strResult or status. It then calls ConverterUtils.UpdateSummary at the end of the loop body to add that text to summaryInBytes. Three things can stop a route: the step itself returning false, the save failing, or the QSM reset failing. Each of those appends its failure line where it has one, sets the return flag to false and breaks. The break skips the UpdateSummary call at the bottom, so the failure text is built and then thrown away. The comments next to those spots say this outright.

The simplest place to fix this is at each break. Right before breaking, I call UpdateSummary with the same local string. I also thought about a single UpdateSummary after the loop. That doesn't work cleanly, because on success the final pass has already added its text at the bottom of the loop. A trailing call would then need a flag or a reset of the local to avoid adding that text twice. Adding the call at each exit keeps each iteration responsible for its own text. The success path stays exactly as it is, since the end-of-loop call still runs only when nothing broke out.

I need to check a few edge cases. There is no double append, because a break always skips the bottom call. The ACDB route clears converter.ConversionSummary before the ret check, but the local msg still holds the step's text, so that clearing doesn't matter here. In the codec route the save and reset checks sit inside conditionals, so the new calls run only in those branches, which is correct. When a step fails without adding its own failure line, the summary still gets whatever text the step produced, which is more than it gets now.

The comments in all three routes describe the old behaviour, so they need rewording to say the text is added before the loop is left. Nothing else should need to change. The controller already passes summaryInBytes through to the caller's summary, which is probably how it reaches Convert's ref parameter. That is worth confirming while testing.

For tests, I open a workspace through ConversionWizardController and convert to a path inside a folder that doesn't exist. The test asserts that Convert returns false and that the summary contains "Failed to save converted files.". I also want a success test to guard the unchanged path. It converts an APQ8009 workspace holding an AMDB file from 9.0.4 to the 9.0.5 target, with an existing output folder. It asserts that Convert succeeds and that the AMDB file comes out stamped 0.1.5. It also asserts that the global file listed after the AMDB file is stamped 9.0.5. That shows multi-file conversions still finish and write the target versions correctly.